Comments in the text replacer's operator-writing loop still carry internal tracking labels such as "Cm1" and "M2". Those labels mean nothing to anyone reading the code now. The comments should explain the behaviour on their own, without these opaque references, and no logic should change.

In the loop in TextReplacer, BI operators are written from their RawBytes, with a newline added when the source had none before EI. Unchanged ops (Modified == false) are written back verbatim from the original buffer. The comments on both paths are useful, but each carries a leftover tag. The BI example ends with "— Cm1", and the byte-identity paragraph opens with "M2 —". These read like references to a checklist that a maintainer has no access to. They add noise and suggest a document exists that cannot be found.

I'm only editing comments. I'm removing the tags and keeping the explanations: the example string showing "cmBI" butting together, and the note that Latin-1 decode and re-encode is lossless for normal operands. Behaviour stays the same, so no test is needed. The other files in this change probably carry similar tags, and I'll check them for the same cleanup.